Several forms have event handlers whose names no longer match the form or control they serve, because the names were left over from older forms. Examples are frmBuildingArea's handlers named frmMarkBuildingArea_* and a rain-water grid wired to dgvWaterTank_*. This misleads anyone reading or searching the code. The handler names should match their owning form or control, and behaviour should stay the same.

The Building Area form is named "frmBuildingArea", but its designer wires FormClosing, Load and Shown to frmMarkBuildingArea_FormClosing, frmMarkBuildingArea_Load and frmMarkBuildingArea_Shown. The same stale naming shows up elsewhere. The floor level form uses frmMarkFloorLevel_FormClosing, the loft library's Load uses frmLibraryOpening_Load, the rain-water grid uses dgvWaterTank_* handlers, dgvRoomDetails uses dgvRoomSize_CellDoubleClick, and cboName and cboFloor are wired to handlers named after other combos. These were probably copied between forms and never renamed. They work, but they point readers at the wrong form.

I rename each handler method in the code-behind and update the matching += line in the designer in the same step. If one side is missed, the build breaks. I keep the event wiring in the designer instead of moving subscriptions into constructors, so the designer stays the single source. I should also search for any other direct calls to the old names, such as code that invokes a handler manually. The build is the real check here. A quick manual test should confirm that Load, Shown with HighLightAll set, and FormClosing still behave as before.